Disposing one of the UDP socket components does not close its underlying socket. The socket stays bound until something else closes it. Separately, socket failures during open, receive setup and send are not converted into the library's CoreException, so callers see raw framework exceptions. Disposal should release the socket quietly, and socket errors on these paths should surface as CoreException.

Today this class has SetOpen(bool), which takes the lock and opens or closes the socket. Nothing ties disposal to it, so a disposed component can keep its socket alive. I'll override Dispose2(bool fullfinalize) to call SetOpen(false). I'll swallow any CoreException there, because disposal shouldn't throw, and closing an already-closed socket probably already does nothing. I'm reusing SetOpen rather than closing the socket directly because it already handles locking and state. The sibling socket classes get the same override, and the connection-based class drops its connection without waiting.

The open, BeginReceive and SendTo paths currently catch System.IO.IOException. Socket calls such as BeginReceiveFrom and SendTo usually report failure with System.Net.Sockets.SocketException, which is not an IOException, so these handlers probably never run. I'll catch SocketException instead. The open path still calls Close before rethrowing, the receive path still routes the error to OnError, and the send path still rethrows. Tests should check three things: disposing an open component frees its port, disposing twice doesn't throw, and sending to an unreachable or invalid endpoint yields CoreException.